When someone erases a whiteboard line before the web service has given it an id, the line disappears locally but stays saved at the web service. Anyone who opens the board later sees the erased stroke come back. An erased line should be gone at the web service too, even when it is erased straight after it is drawn.

Right now GetLine on the whiteboard helper just casts the base lookup. Once DeleteLine on the base helper removes a line, nothing can find it by its local id any more. The board sends its lines every few seconds, so a line erased in between still has assignedId equal to WhiteboardLine.InvalidId. When the web service's id comes back, the code that matches the reply to the line probably calls GetLine, gets null, and never sends the delete. That leaves the line stored on the server.

My plan is to hide DeleteLine with a new version. If the line being deleted has no assigned id yet, I keep it in a private dictionary keyed by lineId, then call the base delete so it still leaves the board. GetLine falls back to that dictionary, so the id-assignment path still finds the line. I still need to check whether that path deletes the line at the web service once it knows the line was erased, and whether entries get dropped after that. Since I use new and not override, calls made through a PDSDrawLinesHelper reference will skip this, so I need to check the eraser's call sites. Lines that already have an id are deleted as they are today. The test should draw one line, wait until it has its id, draw and erase a second line at once, wait past the send interval, then fetch the board from the web service and find only the first line.